The form–organ–item access class mishandles its data. UpdateState, Add and Del all push their argument into a generic save, so deletions are never actually removed and additions aren't written per row. GetDownFormOrganItems filters on a destination-org column and ignores the form codes it is given entirely. I want additions saved, deletions removed, an update applied as one all-or-nothing step, and the downward query to return items for the given forms and organ.

Right now Del(alDel) calls Save on the whole ArrayList, the same as Add, so a delete is really another save. UpdateState saves the Hashtable itself instead of reading its "Del" and "Add" entries. GetDownFormOrganItems queries "cDestinationOrgCode" and never uses formCodes. Since rows are identified by form code, organ code and item code together, I'll build that composite key from each FormOrganItem (FormCode, OrganCode, ItemCode). Add will then Save each item under its key, and Del will Remove by key. Each loop goes inside InTransaction so a half-applied batch can't happen. UpdateState will run Del then Add inside one outer transaction. Deleting first means an item that appears in both lists ends up present. I'm assuming InTransaction can nest, which I still need to confirm in the base class. The query becomes a match on cFormCode against formCodes.ToArray() plus cOrganCode equal to the destination org. That relies on Find treating an array value as an IN-style match, which probably holds because the sibling Delete also passes an array to Remove.

Edge cases: h may lack "Del" or "Add", and a null ArrayList would make foreach throw, so callers have to supply both. An empty formCodes array has to behave sensibly in Find. Tests should check that Del really removes rows, that a failure in Add rolls back the Del, and that GetDownFormOrganItems filters on both form codes and organ.